Each test's reset should leave the player holding the SmartHammer, whatever the previous test did. Today it only re-shows hidden hand items, so a test that switches to the vanilla Hammer leaks that tool into the next test. The test console also needs a way to equip an item by name.

The reset destroys built pieces, removes wood and stone from the inventory, resets the position, and then selects wood_floor. Before that, if Player.RightItem is null, it calls ShowHandItems. That brings back whatever was hidden, not a particular tool. This was fine while every test used the SmartHammer. I now want a test that runs "equip Hammer" and checks that selecting a blueprint such as Pair prints "No piece 'Pair' in the build menu". Once a test changes tools like that, the following test would probably start with the vanilla Hammer and its build menu.

So the reset will run "equip SmartHammer" before "select wood_floor". The select has to come after the equip because it works on the build menu of the tool in hand. I'll do this through Run, not by calling Player.EquipItem from the test helper. The vanilla test needs the same console command anyway, and the reset then uses the same path as the tests. The command reuses an inventory item whose drop prefab has that name, or adds one. If the name is unknown, it prints "No item '…' in the game" and does not throw. The ShowHandItems fallback becomes redundant. A test should pin down that the vanilla Hammer lacks the blueprints and still builds a single piece with it. Every later test then relies on the reset having put the SmartHammer back.